Saving a purchase price-tier bill goes wrong in two ways. If the supplier or item selector has never been filled in, validation crashes instead of showing the "供应商全名，存货全名不能为空。" message. Also, a bill with a single tier row whose quantity upper and lower bounds are both zero is rejected, even though one open-ended tier starting at zero is a valid setup. Both cases should validate cleanly.

In CheckData, the empty check on edtPType and edtBType calls Value.ToString() directly, and the comment above it admits it assumes Value is set. When a selector has never been chosen, Value is probably null, so the call throws a null reference error instead of giving the user the friendly Chinese error. I'll switch both to Convert.ToString, which turns null into an empty string, so string.IsNullOrEmpty covers unset and blank alike. I'll also reword the comment to match. I'm keeping the single CheckError call and its message as they are.

The row loop rejects any row where qtyup and qtydown are both zero. The existing comment already says the first row gets qtydown 0 and must carry a real qtyup "unless it is the only row", but the condition never checks that exception. I'll add list.Count > 1 to it. A lone row with both bounds at zero then passes as one open tier, while multi-row bills still flag every zero/zero row. I'm leaving the mixed decimal/double reads of qtyup and qtydown alone. Tests should cover a null selector value, which should give the message and not an exception, an empty-string value, a single zero/zero row that should pass, and two rows where one is zero/zero, which should fail and report the correct row number.